The login form's "save ID", "save password" and auto-login options need a regression test. Nothing covers them, so a break in storing the credentials, filling them back in, or skipping the login step would go unnoticed. Today a user who ticks these boxes expects the next start to sign them in directly as the same user. That promise should be checked end to end against a real account.

The tests in this class already create throwaway accounts with NewID and NewAccount. They drive forms inside a DialogCloser, which dismisses message boxes and records their text in AllText. I want one test that goes through the whole round trip. It logs in with chkSaveID and chkSavePWD ticked, then checks that SET_LOGIN_SAVE_USERID in My.MySettings.Default holds the new ID. Next it sets SET_LOGIN_AUTOLOGIN to True, clears VAR_USER_ID, and opens a fresh frmMainLogin. The saved password should appear in txtUserPWD, the form should close itself with DialogResult.OK, and VAR_USER_ID should equal the ID. Ticking chkSavePWD apparently shows a confirmation prompt, "비밀번호를 저장하시겠습니까?". Asserting that prompt appears shows the save path actually ran and did not silently skip.

The catch is that these settings persist beyond the test and would leak into other tests. They could even make every later frmMainLogin auto-login. So the test resets SET_LOGIN_AUTOLOGIN, SET_LOGIN_SAVE_USERID and SET_LOGIN_SAVE_USERPWD in a Finally block. Clearing VAR_USER_ID before the second form matters too: otherwise the last assertion would pass on the value left by the first login. I probably don't need to assert on the stored password directly. Seeing it restored into txtUserPWD is what the user sees, and it avoids depending on how the value is stored.